The phone layout plugin shows the wrong label when the folder font settings apply to the first navigation text: it displays the second text's caption. Also, reloading the control makes its property list collect duplicate entries. Both should be fixed so labels and settings display correctly.

In the branch that applies PropertyItemCommonFontFolders to navText1, every style property is set on navText1, but its Text is built from navText2.Tag. This is probably a copy-paste slip from the matching navText2 block. As a result the first navigation label shows the second one's caption, with or without uppercasing. The fix is to read navText1.Tag in both arms of the UpperCase conditional. I leave the font style, weight, colour and letter spacing lines alone because they already target navText1.

Separately, UserControl_Loaded appends items such as PropertyItemVisible to propertyItems each time it runs. Loaded can fire more than once, for example when the control is removed from the visual tree and added back. Each time it fires, the list gains duplicates. Clearing propertyItems at the start of the handler makes the rebuild idempotent. That is simpler than guarding each Add with a contains check. I should still check whether anything adds to propertyItems before Loaded runs, because clearing would drop those items. A test should confirm that navText1 shows its own Tag, both normal and uppercased, and that propertyItems stays the same size after Loaded fires twice.